The list view's context menu carries stale state between openings. After right-clicking a folder item, Open Folder stays enabled for a later item that has no tooltip. The "operations running" tooltips on Settings, Backup and Download remain after the operations finish. The menu should reflect only the item selected now and the current busy state.

The opening handler takes the first selected item's Tag as BaseData. When the list item has a non-empty ToolTipText, it sets lvCtxMenuItemOpenFolder.Enabled from item.CheckDirectory. When there is no tooltip, it does nothing, so the menu item keeps whatever value the previous opening left behind. The busy branch sets explanatory tooltips on the other entries and returns early. The normal path sets Enabled values but never clears those tooltips, so a busy explanation can linger on an enabled item.

My fix is to make each opening set both properties in full. An item without a tooltip disables Open Folder outright. On the non-busy path, the ToolTipText of lvCtxMenuItemAyar, lvCtxMenuItemBackup and lvCtxMenuItemDownload is reset to empty before their Enabled flags are computed. A test should open the menu on a tooltip folder and then on a plain item, and check that Open Folder is disabled. It should also open the menu while busy and then idle, and check that the tooltips are empty.